The UI tests drive the app without a real screen. Today they cannot check what a list row shows, scroll a row into view to trigger paging, or tap a row the way a finger does. The tests for TopPage's notice list need all three.

The fixture can already log in, wait for pages and messages, and click buttons, all through its Ui helper. It has nothing for ListView rows, though. In a headless run no platform renderer builds the cells, so nothing raises ItemAppearing and nothing selects a row. TopPage's notices paginate when the last row appears and open detail when a row is tapped, so those paths go untested.

I'll use Xamarin.Forms' own controller interfaces and not set SelectedItem or fire events through reflection. ITemplatedItemsView<Cell>.TemplatedItems[index] builds the cell from the list's template, as a renderer would, so a test can read labels inside the ViewCell. IListViewController.SendCellAppearing raises ItemAppearing for that cell. NotifyRowTapped selects the row and raises ItemTapped, the way a real tap does. The row getter is static because tests call it inside their own Ui blocks; scroll and tap marshal through Ui themselves. A paging test should pin that reaching row 19 grows 20 notices to 23, and that reaching the last row loads no more.